The menu booth and the other booths (shop, map, appearance) read the gamepad with bare numbers: button 31 for cancel, button 30 for accept, axis 1 for vertical and axis 2 for horizontal. Nobody reading the code can tell what these numbers mean without hunting through the input layer. Some files even carry comments that explain them, such as "Button 31 acts as cancel and 30 as accept". The accept, cancel, vertical and horizontal inputs should be referred to by meaningful names across the booths. Behaviour must stay exactly the same.

In the menu booth's select loop, cancel is detected with GamePad.GetButtonDown(31) and accept with GamePad.GetButtonDown(30) or mClicked. Moving the selection up or down compares GamePad.GetAxis(1) against 0.2f and -0.2f. The repeat-button check compares GamePad.GetAxis(1) for BUTTON_UP and BUTTON_DOWN, and GamePad.GetAxis(2) for BUTTON_RIGHT and BUTTON_LEFT, and calls ResetRepeatButton once the stick drops back inside the threshold. The numbers only make sense if you already know the mapping. The same literals are repeated in ShopBooth, MapBooth and AppearanceBooth, so a typo like 30 where 31 was meant would go unnoticed.

I want named constants on GamePad: BUTTON_ACCEPT, BUTTON_CANCEL, AXIS_VERTICAL and AXIS_HORIZONTAL, holding the same values those call sites pass today. Each call site then uses the name. A wrapper method such as IsAcceptDown() would also work, but several call sites pass a second argument, as in GetAxis(1, 0). Keeping the existing GetButtonDown and GetAxis signatures and swapping only the first argument keeps every call identical in meaning, including the overloads. I still need to check how GamePad declares the constants. If they are const ints, they compile to exactly the same values. Their values have to match the current literals: 30 for accept, 31 for cancel, 1 for vertical, 2 for horizontal.

The comparisons and thresholds stay untouched. That covers the strict > 0.2f and < -0.2f in the navigation branches and the <= 0.2f and >= -0.2f in the repeat check, so the dead zone and the sign conventions (positive vertical means up) behave as before. The mClicked path and the one-frame yield after cancel also stay as they are. The other booths change the same way: ShopBooth's wait-out loops and vertical scrolling, MapBooth's island and level navigation, and AppearanceBooth's costume grid and character axis. Other input consumers outside these booths probably use the same literals too, and I should search for them. Comments that say "Button 31 acts as cancel and 30 as accept" are now partly redundant, but they are still accurate, so they can stay.

A test should pin down that each constant equals its old literal. It should also confirm that simulated accept, cancel and axis input still drive selection and exit in each booth exactly as before.